The public static method that fetches the daily exchange record files is spelled `DownlaodFile`. The misspelling makes it hard to find and looks sloppy in a public API. It should be spelled correctly, and its behavior and its callers in this file should keep working unchanged.

Today the daily routine builds a trading-day string in yyyyMMdd form. It creates an AutoResetEvent and calls `DownlaodFile` for the Shenzhen "fjy" text file, then waits on the event. It repeats this for the Shanghai "issueparams_" XML file. The method is public static and runs its work through `TaskHelper.Run`. The only problem is the transposed letters in the name, so the fix is a straight rename to `DownloadFile` at the declaration and at both call sites in this method. I am not keeping a forwarding alias under the old name, because that would preserve the typo in the API.

Since the method is public, other code in the project may call it by its old name. I still need to search for other references, including reflection or string-based lookups. The build will catch direct callers. Behavior stays the same, including the untimed `WaitOne`, which the existing comment already flags as blocking forever if a download never completes. A test only needs to confirm that the code compiles and both files are still requested.